Descending key components (such as KEY(-STO:Qty)) are not handled correctly when a DATE_TIME field comes before them in the record. The field-id shift for DATE_TIME expansion loses or mangles the negative sign. Such keys should sort descending on the right field, and tests should be able to declare them.

The key component mapping adds three to the field id for every DATE_TIME counted before it, because each DATE_TIME expands into a group plus a date part and a time part. It currently passes the raw fieldId to CountDateTimesInGroup and adds the shift to it. A descending component is a negative field number, so the count is taken against a negative bound and the shift is added to a negative value. The result is probably the wrong field, or the wrong sign. I'll take the absolute value, shift that, and put the sign back on afterwards.

On the test side, KeyDecl.GetSortOrderDesc always returns all-false, so a descending key can't even be declared. I'm adding an optional Desc array and falling back to all-false when it is null. That leaves existing key declarations unchanged. StockFile gets a Qty LONG after Stamp and a descending QtyKey. The test should check that Next over QtyKey returns IDs in descending-quantity order: 1, 2, 3 for quantities 9, 5, 1.